Several test classes each carry their own copy of the same helpers. Each one finds a free port on 127.0.0.1 with a throwaway TcpListener. Each one has a RunUntil loop that runs player frames until a condition holds or a timeout passes. Each one resets the memory monitor and the bundle cache the way GameRoot does. Some also keep their own small HTTP file server. These copies have already started to differ in timeout handling and per-frame work, and every fix has to be made several times. I want one shared version of each helper that all the test files use, and no test should behave differently as a result.

In the WebGL tests, a free port is found inline in two places: the TestCdn constructor and WebSocketNetClientExchangesAFramedMessage. Both start a TcpListener on port 0, read the port back, and stop it. The class has its own RunUntil(done, seconds = 10) that runs PlayerLoop.RunFrame with a 2 ms sleep. GameTests has a near copy with a fixed 10 seconds. GameSubTests and ActorSceneTests each have a version that does extra per-frame work before the frame, such as SRPTime.Update, the pool updates and a tick. ActorSceneTests and GameSubTests also repeat the same six statements that start WebGLMemory and WebGLBundleCache with a fresh WebGLBaseRes.

I'll make one static Shared class. It gets RunUntil(done, tick = null, seconds = 10), which calls tick before each frame, plus FreePort and StartBundleCache. Putting the tick inside the shared loop, instead of keeping each caller's own loop, means the timing logic lives in one place. The callers that do more per frame then become one-line wrappers that pass a lambda. In this file I'll drop the local RunUntil and pull in Shared with using static, so existing RunUntil(...) calls resolve to the shared one. The one call that passes 40 must now name it as seconds: 40. Otherwise, because of the new tick parameter, 40 would land in the wrong position and fail to compile. Once the probe code is gone, System.Net.Sockets is no longer needed here, and GameTests can also drop System.Threading.

GameSubTests has a private FileServer. I can delete it by having TestCdn also serve arbitrary entries from its files dictionary. To reflect that, I'll update the comment on TestCdn. The audio test will then build a TestCdn with no bundles and put the WAV under its path. TestCdn's url has no trailing slash, while FileServer's Root had one. So the caller should join them as url + "/StreamingAssets". I still need to check that files is reachable from GameSubTests, and that a missing path still gets a 404 the way FileServer returned one.

Nothing about test behaviour should change. The same ports, the same frame loop with the same 2 ms sleep and 10-second default, and the same cache start-up order. The existing tests are the check: the WebSocket exchange, the CDN-backed loads, the 40-second texture release and the audio download should all pass unchanged after the switch.